The headless scene dump prints only the active scene's name, how many scenes are loaded, and on-screen texts. It says nothing about background music. When checking scene flow, I also want to see which music track is loaded, whether it is playing, and at what volume.

Show runs the engine for the given number of seconds. It then prints a header with the active scene name and SceneManager.sceneCount, and walks the root objects to print their texts. Music state never appears, so a scene change that fails to start, stop or fade the music goes unnoticed in the dump. The music is probably driven by an AudioSource on the AudioSystem singleton. Reading that source directly is simpler than searching the scene for audio components, and it reports what is actually audible.

I'll add the clip name, playing or stopped, and the volume to the existing header line rather than printing a separate block, so each snapshot stays one line. The clip can be null before any track is assigned, so I use a null-conditional on clip. AudioSystem.single is assumed to exist by the time Show runs. That still needs a check, because a null singleton would throw here. A test should confirm that the header reflects the clip, playing state and volume after a scene transition.